Many source files in the engine carry using directives for namespaces they never reference, such as UI framework, tooltip, notification and diplomacy panel namespaces in war action code. This clutters the files and hides real dependencies. Strip the unused imports so each file declares only what it needs, with no change in behaviour.

This war actions file imports several namespaces it probably never touches. They include the UIFramework form, notification, tooltip and base component namespaces, the FunctionEngine reasoning namespace and the diplomacy panels namespace. The ones it plausibly does use stay: System.Collections.Generic, the engine root, Text, Actions, RevisedTutorial and Simulation.Core. The stray imports make the simulation layer look coupled to UI code. I take them out rather than reorganising namespaces or moving types, because the goal is only to clear noise and behaviour must not change.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Dropping its import would break the build, and a lookup could quietly bind to a different overload. I still need to check each type and extension call in the file against what remains imported. The same cleanup applies to the sibling action, military, morality and view files. A clean compile, with the existing tests still passing, is the real check.